The business objects' "Preferred" relation getters resolve related rows (Visit, Patient, ListPQRIGroup, lookup lists, ARBatch and others) with a mix of load rules: PreferredOnly, FromContext, FindOrPartial, Prefer, PreferCached | CreateIfNotExist and UseRelationLoadRules. As a result, they behave inconsistently. They should all resolve through one shared rule, LoadRules.Preferred.

In this class, VisitPreferred reads Row["VisitUid"] inside a lambda that runs under the entity lock. If the value is not DBNull, it calls Context.GetObjectFromTable<Visit> with ObjectContext.LoadRules.PreferredOnly. Sibling objects make the same kind of lookup but pass other rules: FromContext, FindOrPartial, Prefer, PreferCached | CreateIfNotExist, and UseRelationLoadRules. A caller of a *Preferred getter therefore can't know whether it gets only a cached object, a partial one, or a freshly created one. I'll pass LoadRules.Preferred here. The summary comment still names PreferredOnly, so it has to change along with the call.

I'm not adding per-class rules or changing how the lock is handled. The null check on DBNull and the read lock stay as they are. Only the rule changes, and I'm making the same swap in every business object with such a getter. I still need to check that ObjectContext defines Preferred and what its semantics are when the row isn't in the context. The ListEventType comment claims the lookup can return an object even when the context has no rows, and that needs checking against Preferred's actual behaviour. A test should confirm three things: VisitPreferred returns null for a DBNull VisitUid, returns the same instance the context already holds, and behaves as Preferred defines when the Visit isn't loaded.